The shared commissioning library still depends on the old IGUIEngine namespace and on the SHDocVw Internet Explorer COM interop. This keeps it from building against the current GUI engine and plug-in assemblies, and from being loaded by the new test project that opens the access-level and category pages. The library should compile without these stale references. Help file paths should be built in a portable way rather than by gluing a backslash in by hand. Help lookup should behave as it does today.

This helper file starts with a `using IGUIEngine;` directive that names a namespace the library no longer needs. The sibling files in the library drop it too, and some also drop ListTable and the Sysalio namespaces. The new tests use the GUIEngine namespaces and the IGUIEngine interface type instead. The file also holds `IEOpenOnURL`, which creates "InternetExplorer.Application" through `COMCreateObject`, casts it to `SHDocVw.InternetExplorer`, sets it visible and calls `Navigate2` with empty strings for the optional arguments. It returns true whatever happens. That method is the only thing tying the assembly to the SHDocVw interop, which is a poor dependency for a library a test host has to load.

I plan to delete `IEOpenOnURL` outright rather than port it. Its return value carries no information, and the help flow nearby already finds files with `System.IO.File.Exists`. I still need to search the solution for callers and point any of them at the normal help or default-browser path. The SHDocVw reference in the project file probably goes as well.

In both help lookups, the topic name comes from the text after "tabbedMDIManager" plus ".htm", and it is joined to the folder with `fileName + "\\" + url`. I'll use `Path.Combine` instead. The one edge case is a `url` that is rooted, because `Path.Combine` then returns it unchanged. After the Substring the value should be relative, though. A test should pin down that a known topic still resolves to an existing .htm under the help folder, and that the assembly loads in the test host without the IE interop.